The severity levels that the error reporter `eer.Errore` accepts have been reworked. The plain error level is now called `Normale` and the grave level `Critico`. This module of PrineraWin readers still passes the old plain level in every failure path, so the project no longer builds. The failure paths cover beam spans, nodal displacements, bar stresses, shell sets and macroshells. Each report should use the new level name. The messages, what each routine returns on failure, and the severity the user sees should all stay as they are today.

In `EstPLeggi3D`, every failure in the beam-span, shell and macroshell routines is reported with `eer.Errore(..., Err.LivelloErrore.Errore)`, and the routine then gives up. The span-length sum returns 0.0 when a bar index is negative. The displacement scan returns False in several cases: when `LegSpo` leaves `ierr = 0`, when a bar is missing or has no nodes, when it is not on elastic soil, or when a node has no displacements. The bar-stress reader returns Nothing on `isol = 0`. The shell-set routine returns False, and the macroshell resultant returns Nothing. All of these share the single severity argument.

The plain error level of `Err.LivelloErrore` is probably now named `Normale`, and the grave one `Critico`. The ProGeo files that import Prinera data are being moved the same way: plain errors become `Normale` and `ErroreGrave` becomes `Critico`. This module only ever uses the plain level, so here the work is to switch each of those calls to `Normale`. I will not add a `Critico` anywhere. None of these failures was grave before, and I don't want to raise their severity as a side effect of the rename.

I could instead leave an `Errore` alias in the enum, perhaps marked obsolete, and touch nothing here. I'd rather not. Two names for one severity is how callers drift apart. The other files are already being moved to the new names, so this module should match them. A global replace on the old name is tempting but risky. `Errore` is also the name of the reporting method, so I will only change the enum member in the second argument, call by call. That keeps every `eer.Errore` invocation and its message text exactly as it is.

Nothing else about control flow should move. Several existing comments describe quirks that stay, and I won't fix them in passing:
- A 0.0 from the span sum can mean either an unresolved bar or an empty list.
- `ierr = 0` is treated as a failed read, and any nonzero value counts as success.
- An early False from the displacement scan leaves partial entries from earlier cases in the output lists.
- Shell pressures are not clipped at zero, unlike the beam scan.

Only the level argument changes. The one thing to confirm is that `Normale` maps to the same severity, and so the same user-facing behaviour, that `Errore` did. That needs a look in `Err` and in whatever consumes the level. After that I still need a project-wide search for any remaining `LivelloErrore.Errore` or `ErroreGrave`, outside this module and the ProGeo files, that would keep the build broken.

For tests, the new fixture writes a small 3-D job with a column, a beam, three nodes, one shell and load case 1 with binary results. That is enough to drive these routines both on good data and deliberately off it. A test should check three things. First, a missing bar, shell or node makes the routine return its failure value (0.0, False or Nothing) and records the message at the `Normale` level. Second, a failed results read for an unknown case does the same. Third, valid input still produces results and no error. It is worth pinning the 0.0 ambiguity too, so that an empty bar list and an unresolved bar both give 0.0 but only the latter logs a message.